The "move up / move down" helpers in the map-source editor take a boolean named `withupside`, which doesn't say what true means. The same unclear name appears in the iShareData admin field-ordering code, and a similar generic name, `xmlNodeList2`, appears in the config loader. I want these names to say plainly what they hold, so the swap and loading code is easy to read. Behaviour must stay exactly as it is.

Today `swapDatasource` and `swapLayerPosition` both take `bool withupside, int index`. Each returns early when asked to move the first row up or the last row down, judged against `lstDataSources.Items.Count - 1`. Otherwise it sets an offset of -1 when the flag is true and 1 when it is false, then swaps with the neighbouring entry. So true means "move toward the top". `swapFieldOrder` in the admin code uses the flag the same way to compute `coef`. Renaming the parameter to `moveUp` in all three states that meaning directly. I prefer this to turning the flag into an enum or splitting each method in two. Those would touch every caller and go beyond a readability fix.

The change is a pure rename. The bounds tests, offsets and swap bodies stay identical, including which list count `swapLayerPosition` checks against. In the loader, `xmlNodeList2` holds the result of selecting "Configurations", so `configurationsNodes` describes it. These are private methods, so callers probably pass the flag positionally. Any call that uses the name as a named argument still needs a look. A test should confirm that moving the first item up and the last item down still does nothing, and that interior moves still swap with the correct neighbour.